Adapters disagree on how they report failures. The same situation comes back under different error codes depending on which adapter handled it: an unsupported step, a bad folder name, a file that can't be found. The shared desktop helpers also use a differently spelled set of codes and verification statuses from the adapters themselves. Anything reading these results has to special-case each adapter. I want one small, consistent vocabulary: unsupported step, invalid arguments, action failed, user action required, uncertain. Verification should read passed, failed or uncertain. User-facing messages should stay exactly as they are.

The desktop helpers (ClaimSession, RejectDuplicate, the own-window close path, ArrangeOwnWindow and the Uncertain factory) throw AdapterException with IpcErrorCode.failed, IpcErrorCode.user_action_required and IpcErrorCode.uncertain. They pair these with VerificationStatus.refuted or VerificationStatus.uncertain. The adapters use a different, PascalCase family. ExplorerAdapter uses CapabilityNotSupported, InvalidArgument and TargetNotFound, and reports VerificationStatus.Verified on success. FileOpenAdapter leans on InvalidRequest, NotResolved and AppFailed. ScreenCaptureAdapter uses InvalidRequest and NotResolved. It's unclear why the helper file has the lowercase spellings. Either way the enum has grown overlapping members, and a caller can't tell whether NotResolved and InvalidArgument mean different things, because they don't.

I'm going to collapse the enum to a handful of members and move every throw site onto them. That beats keeping the old members and mapping them at the boundary. A mapping layer would keep the ambiguity alive in the adapters, and new code would keep picking whichever name looked closest. The categories I'm settling on follow who has to act. UnsupportedCapability is for a step the adapter doesn't handle. ArgsInvalid is for a request whose inputs can't be honoured: a folder outside the fixed set, an unsafe or unknown file name, a subpath that doesn't resolve, asking for another task's window without a session key, a minimised window. ActionFailed is for something that went wrong while acting, or in the machine's state. UserActionRequired and Uncertain keep their existing meanings. For verification, Passed, Failed and Uncertain replace Verified, refuted and uncertain.

There are edge cases in the classification. "That folder could not be found on this PC" becomes ActionFailed in both the Explorer and file-open adapters. The folder name itself was valid; the machine just lacks it. So it isn't the caller's arguments. Refusals in the helpers, like a duplicate session key, a window the close guard refuses, or a tab opening into someone else's window, become ActionFailed with Failed verification, not an argument error. The two blocked-close paths keep UserActionRequired with Uncertain verification and the same window_closed checks. Every message string stays untouched.

Other code has to move with this. The enum and VerificationStatus definitions need the new members, and every remaining throw site in the other adapters has to be renamed. After that, the old members need to go, so the compiler finds anything I missed. How these enums are serialized onto the wire still needs a look. If names are emitted as strings, any consumer matching on "failed", "refuted" or "Verified" breaks. The serializer's naming policy decides exactly what text goes out.

Tests should pin, for each refusal path, the exact pair of IpcErrorCode and VerificationStatus, plus the unchanged message. That covers duplicate claim, RejectDuplicate, a refused close, a dialog-blocked close, a window still open after the wait, and a non-new top-level window in ArrangeOwnWindow. The adapters need the same: unknown capabilities map to UnsupportedCapability, and bad folder, file or subpath inputs map to ArgsInvalid. A missing known-folder path maps to ActionFailed. I'd also add a serialization test for the new names so wire output can't drift silently.